The web request handler and the invoice entry service it calls still use the old Velrato prefix. Newer types beside them, such as SilaWebRejection, already use Sila. The handler is also one partial class spread over many files, and each file opens with its own block of constants, per-thread flags and shared lookup arrays. That makes it hard to see the class's full shared state or to find where a code is defined. Please move both types to the Sila prefix and keep the shared declarations together in one place. Behaviour, error codes and wire strings must stay exactly as they are.

Today every partial file opens with "Partial Public NotInheritable Class VelratoWebRequests" and then declares some of the class's shared members. This file declares the ThreadStatic batchApproveActive flag, BranchDocLockedCode and the ReceiptFields, ActionFields, StockFields and StockDocumentKinds arrays. Other parts declare the lock family names, the desktop error codes, the import limits, the invoice header v2 schema, the branch-doc codes and the reservation allowlists. The bodies call VelratoInvoiceEntryService for unpost, delete, stock approval and car state updates. The rejection type they throw is already SilaWebRejection, so the names are mixed.

There are two needs: consistent naming, and one home for shared state. For the naming, I rename the partial class to SilaWebRequests in every part at once. A partial class whose parts disagree on the name splits into two classes, and the bodies would then lose access to each other's members. In the same pass I point the calls in this file at SilaInvoiceEntryService: UnpostWebLegacyDocument, DeleteWebLegacyDocument, ApproveWebStockDocument and ApplyWebCarStateForDocument. The nested WebCarStateMode enum moves with its service, so Deleted and Saved are reached through the new name. The other parts do the same for ReplaceWebStockDocument, SaveWebStockDocument and the WebInvoiceExpenses type.

I am not renaming everything with the old prefix. VelratoStoreRepository and VelratoInvoiceEntrySaveResult keep their names for now. The string values of constants also stay, including the BranchDocSavePoint value "VelratoBranchDoc". That savepoint name runs inside transactions, and the error codes such as WEB_DOCUMENT_LOCKED and WEB_DESKTOP_DOC_CHANGED are what clients match on. Changing those would change behaviour, not just naming.

For the shared state, I take the declarations out of the individual files and gather them in one part of the class. Several ReadOnly arrays and dictionaries have no initializer on the declaration line, so they are probably filled in a shared constructor. I have to check that and keep the filling beside the moved declarations, so no array is left Nothing. The two ThreadStatic flags, batchApproveActive and desktopRequestActive, must keep the attribute when they move. Their doc comments rely on each thread getting its own copy that starts False. Dropping the attribute would let one request's flag reach another request's thread, and Kind 12 receipts load only while batchApproveActive is set on the current thread. I also keep every access level as it is, so Friend stays Friend and Private stays Private.

Outside the class, anything that reaches these members by the qualified name breaks with the rename. That covers references such as VelratoWebRequests.BranchDocLockedCode, DesktopBranchFields, ReservationColumns or InvoiceHeaderV2Schema, and any caller that dispatches requests through the class. I still need to search the whole project for the old class name and for VelratoInvoiceEntryService, including any reflection or string lookup of the type name. The service rename itself happens in its own file.

Most of the proof is a clean build, but a few tests should pin down behaviour. A stock approval should still return the DocumentNo and QaidID from the approval result, not from the draft. A delete should still mark car state as deleted for the document. Approving kinds 13 and 18 should still update car state as saved. The error codes should come back with unchanged strings. One thread test should start a batch approval on one thread and check that another thread still sees batchApproveActive as False.